The two file-type properties on this form each build their separator-joined string with an identical loop: one over all items in the list, one over only the checked items. The duplicated logic means any change to how the types string is formed has to be made twice. The goal is one shared place for it, with no change in behavior.

Today both getters, the one over clbFileTypes.Items and the one over clbFileTypes.CheckedItems, do the same thing. Each makes a List<string>, calls ToString on every object, and joins the results with Separator. The only difference is which collection they walk. Items and CheckedItems are different collection types, so I can't pass them as a shared concrete type. Both can be enumerated, though, so a private static helper that takes a non-generic IEnumerable accepts either one. That needs a using for System.Collections. A static method is fine because the loop reads no instance state, only the Separator member. I'm assuming Separator is static; that is worth confirming when I compile.

I'm keeping the List-plus-ToArray join, the same shape as before, so the output stays identical, including an empty string when there are no items. The setters and Split are untouched. A test should check that both getters return the same strings as before, whether the list holds no items, one item, or several, and with some or none checked.